The contest card script is hard to read because nearly every UI lookup is wrapped in extra casts that add nothing. Results of `transform.Find` are cast to `Component` before `GetComponent` or `gameObject` is called, and player row labels are cast to `Graphic` just to set their colour. This noise hides what each line actually writes, such as prize values, place and location. I want these lookups and colour assignments written plainly, matching the cleanup going on in the related contest scripts. Nothing the player sees should change: the same labels, colours, cached values and panels.

Right now `IContest` fills the card from parsed XML by finding child objects by path and writing into their `Text` components. Every one of those lookups has the form `((Text) ((Component) transform.Find(...)).GetComponent(typeof(Text))).text`. This covers the title, the three podium cash values, the three secondary prize values, the best-result line, the game count, the player place and the location. In `showAdward` and the wait/ended branches, panels are toggled through `((Component) resultPanel.transform.Find(...)).gameObject.active`. The highlight loop sets colours through `((Graphic) players[i].login).color`, and the list-height code starts from `((Component) players[0].login).gameObject`.

The `Component` casts are redundant. `Transform.Find` already returns a `Transform`, which is a `Component`, so `GetComponent` and `gameObject` are reachable without the cast. The `Graphic` casts are probably redundant too. The same loop already uses `players[i].login.text` and `players[i].score` directly, so those fields are most likely typed as `Text`, which inherits `color` from `Graphic`. I'll confirm the field types on the row class before dropping those casts. If either field is declared as something looser, the cast has to stay.

I'm keeping the outer `(Text)` casts. `GetComponent(typeof(Text))` returns `Component`, so that cast is what makes `.text` compile. I could switch to the generic `GetComponent<Text>()` the way the sibling `UILocalContest` code does, but that is a wider rewrite of every line. This pass is only meant to strip casts that do nothing. The same goes for `gameObject.active`: it stays as written, and any change to how panels are toggled belongs in separate work rather than slipped into a cleanup. The `RectTransform` cast on the list container also stays, for the same reason as the `Text` casts.

Behaviour should not change anywhere. A missing child path still makes `Find` return null and fails at the next member access, exactly as before, because the removed casts never guarded anything. The order of writes also stays the same. The `_BESTRESULT` key is still written after `id` is parsed. The place label still gets `selfplace`, is overwritten with "-" when `selfplace` is 0, and only then is read back into the `_PLACE` pref. The row colours still reset to white for everyone except the row matching `Player.login`, which gets the green `Color32(154, 222, 40, 255)`. That reset matters because rows are reused between fills.

The neighbouring scripts are getting the same kind of tidy-up, and I'll keep the style consistent with them. `Contest` drops a `(GameObject)` cast on `Instantiate` and folds a null-initialised local into its declaration. `UILocalContest` does the same for its bot-name asset, drops `as` casts after generic `GetComponent`, and removes pointless copies of `numLocation` and `stage` before switching on them. Nothing outside these scripts should need touching, since no signatures or field types change.

There is no logic to unit-test here, so the check is that the project compiles and a contest card still fills correctly from sample XML. That means checking the prize values, the "N SCORES" line, "-" for an empty game count and for a zero place, and the cached `IContest_<id>_PLACE` and `_BESTRESULT` values. The logged-in player's row should still be green and the others white after a second refill. The list height should still come out at 17.07 per row. The awarded, waiting and ended branches should activate the same panel children as before.